The subview drag tool has to work with a subview line whose endpoints are flat (X, Y) points. Today it fills the line's start and end with the full 3D mouse point. Pressing and dragging should set the endpoints from the mouse's plan position only, so the tool builds and draws correctly.

When the tool is idle, a click sets both line.Start and line.End to View.GetMouseXyz( 1e-10 ) and moves the state to Dragging. After that, each mouse move sets line.End to that same 3D point and calls RedrawOverride. The line is now a Segment whose endpoints are planar. TryPickExisting builds it from a saved line's SX, SY, EX and EY, and the overlay reads only Start.X, Start.Y, End.X and End.Y. Assigning the 3D mouse point to those endpoints no longer fits the type. The fix is to take the point's XY part at both places. I keep the call and its 1e-10 argument as they are. I prefer this to building a new Segment on every move, because it is the smallest change and keeps the zero-length start intact.

Dropping Z is intended here, since the subview line lives in plan. I still need to confirm that the returned point exposes XY. I also need to check any other place in the tool that copies the line back into a SubviewLine. A test should pin down three things. After the first click, Start equals End and both equal the mouse X and Y. After a move, only End changes. A picked saved line keeps its stored coordinates until it is dragged.